The ribbon tab rule test and the host sample give every tracked class a name and DXF name that begin with "AutoTrack". A rule that matches on that prefix would pass just as well, so the test cannot show that qualification comes only through the class or its parent. The fixtures should make that visible.

Today the fixtures build tracked, child and grandChild with class names AutoTrackGeneral, AutoTrackVehicle and AutoTrackTrailer, and DXF names with the same prefix. Any check that looks for "AutoTrack" in a name would qualify all three, the same as a check that walks the class hierarchy. The test name, ShowMyTabQualifiesThroughClassOrParentOnly, says that a class counts through itself or its direct parent. The grandchild probably should not count, and the current names would hide a rule that lets it through on its own name.

I keep "AutoTrackGeneralEntity" as the DXF name of the root and rename the classes to TrackedGeneral, TrackedVehicle and TrackedTrailer. The child and grandchild get the plain DXF names VEHICLE and TRAILER. Now only the root carries the marker, so the child can qualify only through its parent. I rename rather than add a separate negative case because the existing assertions then cover it directly. The host sample that fills the working database gets the same names so the two stay consistent. Other fixtures or samples may reuse the old names and still need a look. The test should pin down that the tracked class and its child qualify, and that the line and grandchild do not.